Every server, database and table chooser that saves login details decides for itself whether the typed password may be kept. Each one blanks the password at the call site when "Remember password" is unchecked, and the add and update paths then handle that blank differently. The rule is repeated in many places, and a new chooser or caller can easily get it wrong. I want the saved credential to follow one rule everywhere. If remembering is off, no password is kept, and any password saved earlier is cleared. If it is on, the password is kept and filled back in on selection.

Today the login handler in this chooser passes `chkRememberPassword.Checked ? txtPassword.Text : ""` into `AddCredential` or `UpdateCredential`, together with the flag itself. `AddCredential` calls `SetEncryptedPassword(password)` and sets `RememberPassword`. `UpdateCredential` first nulls `EncryptedPassword` when `shouldStorePassword` is false, then calls `SetEncryptedPassword(password)` anyway, then sets the flag. So the "not remembered" case probably does not end the same way on both paths. Add hands an empty string to the encryptor. Update clears the field and may then have it overwritten by whatever `SetEncryptedPassword("")` stores. The same pattern is copied in the database chooser, both table choosers and another server chooser.

The cause is that the policy is split between the caller, which blanks the text, and the helpers, which clear or set the field and the flag separately. I want the credentials object to own it through one call, `SetRememberedPassword(password, shouldStorePassword)`. That call decides both what is stored and the `RememberPassword` flag. Callers then pass the real `txtPassword.Text` and the checkbox state, with no ternary. I could keep the ternary and just add the null-clearing to `AddCredential`. That would still leave five files each encoding the rule, and it would keep the doc comments' promise that "the caller passes the password only when" remembering is on. I'll drop that sentence from the summaries and from the inline comments in the table choosers.

The new method's body lives in the credentials class. I still need to check that with the flag false it leaves `EncryptedPassword` null rather than encrypting anything, and that it still uses the key material the constructor receives. Every chooser's login handler and both helpers need the same edit. The other server chooser whose constructor takes key material needs it too, and I should search for any remaining direct `SetEncryptedPassword` calls from UI code.

Tests should cover several cases. Adding with remember off stores no password, and selecting that user leaves the password box empty. Updating an entry from on to off clears the previously saved password before `SaveToFile`. Remember on saves a password that is restored on selection. An empty password with remember on behaves sensibly.